When an exception is caught in the transfer routines, the error handler tries to read a line number out of the stack trace. If the trace holds more than a bare number after that point, such as further frames or trailing text, the handler throws while it is building the error message. The original failure is then lost, and gcErrormessage is never filled in. The handler should always finish and produce its message. It should report the line number when one can be read and fall back to zero when it cannot.

In each catch block, the code first checks with Conversion.Val that Regex.Match on "ln[0-9]+" lands past index 0. It then takes everything in the StackTrace from IndexOf("ln") + 6 to the end of the string and passes it to Convert.ToInt32. That only works when the tail is purely a number. A real stack trace usually goes on to further frames, newlines and "at ..." text, so Convert.ToInt32 throws a FormatException from inside the catch block. The handler meant to record the error becomes a second failure, and the gcErrormessage assignment below it never runs. The same pattern appears in all four catch blocks here, so each needs the same fix.

I want to keep the existing offset and the guard exactly as they are, and only change how the number is read from the tail. Matching ^\s*\d+ picks up the leading digits and ignores whatever follows. It allows optional whitespace first, because with the "ln" marker and a fixed +6 offset it is unclear whether the substring starts on a digit or on a space. Passing that match to int.TryParse with iLinenumber as the out target means a missing match gives an empty string. TryParse then sets iLinenumber to 0 instead of throwing. I prefer this to wrapping Convert.ToInt32 in its own try/catch, which would nest exception handling inside a handler. The same substitution is going into the sibling handlers across the project. Those use ^\d+ where the marker is ":line ", and ^\s*\d+ where the marker or offset is less predictable.

A test should feed an exception whose trace has several frames after the number and check three things: the handler does not throw, iLinenumber holds the first digits, and the message is built. A tail with no leading digits should give 0. Traces where the guard fails should still leave the line number untouched.